Form transitions are requested with a jumble of enum member names across the screens, such as FORM_TRANSITION_INSTANT, Instant, Immediate, INSTANT_TRANSITION, None and RIGHT_TO_LEFT. Callers should use the FORM_TRANSITIONS names that cFormManager actually defines, so the project builds and behaves consistently.

In this file, the end-of-round handler sends the player onward. After round 9 it goes to "VideoEnding", and otherwise it goes to "GunMart". Both calls pass cFormManager.FORM_TRANSITIONS.FORM_TRANSITION_INSTANT. Other screens pass Instant, Immediate, INSTANT_TRANSITION or None for the same intent, so these names probably don't all match the current FORM_TRANSITIONS members. The consistent choice is ftNone for an instant switch. For the slide that used RIGHT_TO_LEFT, the stats screen moves to ftFadeOut. Here I only want an instant cut, so ftNone fits. The round-9 branching stays as it is.

I could add aliases to the enum so old names still compile. That would keep the naming mess in place, so I'll change the callers instead. The same pass also touches other renamed enums: NUMBER_JUSTIFICATION Left/Right, POPUP_RESULT.None and PLAYER_FACING. It also updates button handlers that now take a cButton argument. Any remaining old names elsewhere still need a check. A build is the main test. Beyond that, finishing round 9 should land on the ending video, and any earlier round should land on the gun shop, both without an animated transition.